In IsAllWorkerCanCame, the local names `types` and `converted_desrc` are misleading and misspelled. `types` actually holds required-worker descriptors, and `converted_desrc` holds the extracted worker types. Readers have to decode them. Rename both to say what they hold, with no change in behaviour. This matches the clearer naming being adopted in the related worker-slot code.

Today IsAllWorkerCanCame reads self.CurrentState.RequiredWorkers into a local called `types`. It builds a list of E_PEOPLE_TYPE sized to that count, named `converted_desrc`, and fills it with each descriptor's workerType. It passes that list to CUnitController.Instance.HeroesCanCame with PlacePos and the alarm flag. If the call fails, it plays the bubble's bad-click sound. The names are the only problem. `types` suggests a list of types when it holds descriptors, and `converted_desrc` is a misspelled, vague name for the list of worker types.

I'll rename them to `requiredWorkers` and `workerTypes`. This follows the related StartWorking and CancelInteraction code, which is moving from a bare `w` to `required`. Nothing else changes: the capacity, the loop, the call arguments, and the sound on failure all stay as they are. A test only needs to confirm that HeroesCanCame still receives the same worker types in the same order.